When a field is set from a value list and already holds text that must not be overwritten, the code only logs the "Vorhandener Wert … wird nicht überschrieben!" message and still yields a result, so the protected value gets replaced anyway. Protected values should be kept, as GetFieldDataByTargetField already does.

In this loop, when setFieldByValueListData.Text is not blank, I call IsOverwriteProhibited with the data and the profile. If that returns true, I log that the existing value will not be overwritten, but then I fall through and the result is yielded regardless. The comment even says the check is only logged here, unlike in GetFieldDataByTargetField. So the log message claims something the code does not do, and the two paths behave differently for the same profile setting.

The fix is to skip the rest of the iteration with continue right after logging, so nothing is yielded for that field. Empty or whitespace-only text still never reaches the check, so blank fields keep being filled as before. I also reword the comment so it matches the new behaviour. A test should give a field with existing text and a profile that prohibits overwriting, and assert that no result comes back for it. It should also assert that a blank field, or one where overwriting is allowed, still yields a result. I should probably check whether callers rely on getting a result for every field.